The screenshot tool can work out delays and the combined bounds of several monitors, but it has nothing that touches the real screen. It cannot grab the desktop, list the windows a user might pick, find where the pointer is, or tell which monitor that is on. I want those four things available to the rest of the app. They must work in physical pixels on mixed-DPI, multi-monitor setups where monitors can sit left of or above the primary. They should also ignore windows that report as visible but are not actually on screen.

Right now `ShotMath` holds only pure helpers, such as `DelaySeconds` and the `VirtualBounds` calculation over a list of monitor rectangles. Nothing feeds those helpers real data. A region, window or full-screen capture needs four inputs from the OS: the pixels of the whole desktop, the top-level windows in Z order, the cursor position, and the monitor under a given point. I want all of that in one static class that sits next to `ShotMath`. That way the pure arithmetic stays testable and the Win32 surface stays small and in one place.

I'm going to P/Invoke user32, dwmapi and gdi32 rather than lean on WPF's `SystemParameters` or `Screen`-style helpers. WPF reports device-independent units and mostly describes the primary monitor. The app is meant to be per-monitor DPI aware, so the capture has to be in physical pixels that line up with what `EnumDisplayMonitors` and `GetCursorPos` return. Every coordinate this class hands back is in that space, and X and Y can be negative. I'll say so in the doc comment so callers don't clamp to zero.

For the desktop grab I'll collect monitor rectangles through `EnumDisplayMonitors` and pass them to `ShotMath.VirtualBounds`. Then I'll let System.Drawing's `CopyFromScreen` do the blit into a bitmap of that size, which is simpler than writing BitBlt and DC handling myself. `GetHbitmap` creates a GDI object that the GC never frees, so `DeleteObject` goes in a `finally`. The WPF image comes from `CreateBitmapSourceFromHBitmap` and runs through `ImageFiles.Normalize96`, so later drawing code sees 1 pixel per DIP. I'll freeze it so it can cross threads. The method returns the bounds with the image, because callers need the virtual-screen origin to map clicks back.

Window enumeration has a few traps. `IsWindowVisible` alone lets through cloaked windows, such as those on other virtual desktops or suspended UWP apps, so I'll skip any window where `DWMWA_CLOAKED` succeeds and reports a non-zero value. For bounds I prefer `DWMWA_EXTENDED_FRAME_BOUNDS`, because `GetWindowRect` includes invisible resize borders on modern Windows, and a capture based on that rectangle would pick up a margin of desktop. If the DWM call fails I fall back to `GetWindowRect`, and if that fails too I skip the window. Zero or negative sizes are dropped. For the title I allocate length plus one for the terminator and use the count `GetWindowText` returns. `EnumWindows` already walks topmost first, which is the order hit-testing wants. The callbacks run synchronously inside the enumeration call, so lambdas passed as delegates don't risk being collected mid-call.

`MonitorAt` uses `MonitorFromPoint` with nearest-monitor fallback, so a point in a gap between monitors still resolves to one. If `GetMonitorInfo` fails it returns `Int32Rect.Empty` rather than throwing. `Cursor` just wraps `GetCursorPos`. I still need to check that `WindowInfo` takes a handle, a title and a rectangle in that order. I also need to check that `Drawing` resolves to System.Drawing and that `List` is reachable from this file without another using. I'm adding only the InteropServices using here.

The OS calls themselves are awkward to unit test, which is why the arithmetic stays in `ShotMath` with its own tests. For this class, a smoke test on a real session should pin down a few things. The captured image must have exactly the pixel size of the returned bounds, and those bounds must equal `VirtualBounds` over the enumerated monitors. `MonitorAt` at the cursor must contain the cursor. No listed window may have non-positive width or height.